The test projects each carry their own private copy of the same helper: a room member that pairs a client with a log of its events as text and can wait up to 15 seconds for one event. This happens in the CenterMeetingLibrary tests and again in the WelriLix tests. The copies already differ slightly in style, and a fix to one will not reach the others. The tests should share one definition so they all behave the same way.

In this test class a nested private Member class holds an XmppClient and a BlockingCollection<string> of events. Its WaitFor takes events until the expected one appears, or until 15 seconds from the call have passed, and returns false if it times out. The WelriLix room tests keep a near-identical nested class; it differs only in the inline out variable and its summary comment. I am moving it into one public RoomMember in the shared TestShared namespace and keeping the same fields and wait semantics. Connect and OpenRoom then build and return RoomMember, and the System.Collections.Concurrent using is dropped here because nothing else in this file needs it. RoomMember is typed against CenterMeetingLibrary's XmppClient. The WelriLix Enter path also gets its client from CenterMeetingConnection.CreateXmppClient, so both call sites should fit the one type.

The remaining work is project wiring. This test project needs a using for TestShared, or must otherwise see that namespace, and it has to compile the shared file or reference it. That still needs checking in the project file. No behaviour should change, so the existing room tests are the check. The same logins, "added self" events and message waits should pass as before, and a missing event should still fail after about 15 seconds.